The project creation wizard sends the wrong project type through the 3D structure step. Today a DoubleEcran project is routed to Structure3D, finishes after one soil form, and goes back to Structure3D when the user cancels soils. Only Projet3D projects should follow that path. DoubleEcran should behave like every other type: options, then soils, then section definition.

The state machine checks `TypeProjet == EnumTypeProjet.DoubleEcran` in three places. The first is `DetermineNextStateAfterTitleOptions`, which decides whether to go to `ProjectCreationState.Structure3D`. The second is the success branch after `ShowSoilLayersForm`, which jumps straight to `Completed`. The third is the cancel branch of the soil form, which returns to `Structure3D`. All three tie the 3D-only flow to the wrong enum member. That is why a 3D project currently skips the structure step and lands on section definition, while a double-screen project is forced through a 3D structure form that doesn't apply to it. The fix is to compare against `EnumTypeProjet.Projet3D` in all three places and update the comments to match. Changing just one of them would leave the forward and backward paths inconsistent.

I'm keeping the existing shape: one equality check per transition. Centralising it into a helper would be tidier, but this is a simple correction. I still need to check elsewhere whether any other code assumes DoubleEcran owns the Structure3D state, for example the form service or the Structure3D handler. Tests should run the wizard for Projet3D, DoubleEcran and another type. For each, they should check the state after the title options step, after accepting soils, and after cancelling soils.